Several locals in the GameManager partial class have vague names that hide what they hold. Examples are `tempFlag` when reading the saved artifact flags, `tempObj` for the spawned artifact effect, and `curadd` for the combo bonus. Anyone reading the artifact-loading, artifact-effect or combo-score code has to work backwards to learn what each value is. Please give these locals names that say what they are, so the code reads clearly and is easier to change later. Behaviour must stay exactly the same: same saved keys, same effect timing, same score formula.

In `LoadFindArtifactState`, one int local, `tempFlag`, is reused six times. Each time it takes the result of `EncryptedPlayerPrefs.GetInt` for a key built from `saveTempString` plus a suffix: "HaveDecoArtifact", "HaveDeathArtifact" and so on up to "HaveSkyArtifact". When the value equals 1, the matching `bHave...Artifact` bool is set to true. The value is a flag read back from saved state, not a scratch value, yet "temp" gives no hint of that. I'll rename it `savedFlag` and keep the single reused variable. Splitting it into six locals, or folding the checks into a loop over key names, would be a real restructuring and not just a naming fix, so I'm leaving that alone.

In the artifact-found routine, `tempObj` holds the GameObject that `FxManager.Instance.Play_Fx("FX_Artifact", temp)` returns. That object is moved to local position (0, 100, -5) and then handed to `FxManager.Instance.PushGO("FX_Artifact", ..., 3.4f)` inside `StartCoroutine`. `artifactFx` says what it is. The `temp` Vector3 is also a vague name, but it is probably a shared field that other methods use. Renaming it would reach beyond these methods and would need checking across the whole class, so I'm leaving it for now. The comment about the 3.4 s return versus the 3.3 s `Invoke("MoveArtifact", 3.3f)` still holds without edits.

In the combo code, `curadd` starts at `100 * hitCount`. When `hitCount >= 10` it is replaced by `100 * (hitCount / 10 * 10) * hitCount`, and then it is passed to `AddScore` after `tempPos.x -= 500f`. The name reads like "current add" and says nothing about what is being added. `comboScore` fits the comment above it, which already talks about the combo score. `tempPos` is outside the scope of this rename for the same reason as `temp`: the comment says DisplayHitCombo sets it, so it is shared state.

Every renamed identifier is a method-local, so no other code can refer to it, and C# scoping means nothing outside these bodies changes. I do need to make sure the new names don't shadow or clash with existing fields in any part of the partial class. Since the class is spread over several files, I'll search the project for fields or properties named `savedFlag`, `artifactFx` or `comboScore`. A local that shadows a field would still compile, but it would confuse readers, which defeats the point. The comments that mention "the score above" and the effect timing need no wording changes.

The edge cases to keep intact are all in the logic, not the names. The integer division that floors the hit count to tens has to stay as it is, so 7 hits still gives 700 and 23 hits gives 46000, as the comment states. Only a stored value of exactly 1 sets an artifact flag, and any other value leaves the bool untouched. The order of position assignment, PushGO and Invoke stays the same.

For tests, a rename like this should change nothing observable. The combo score is worth pinning down, and so is the artifact loading. For the score: 9 hits gives 900, 10 gives 10000, 19 gives 19000 and 20 gives 40000. For loading: each saved key set to 1 turns on only its own bool, and 0 leaves all of them false. If those pass before and after, the rename is safe.